Two things go wrong with trigger toggles. In a sustained sequence, once the switches have been held in the right order, the toggle's targets stay up even after one of the switches is let go. They should vanish as soon as the sequence no longer holds.

Also, when a snapshot is saved and then restored, every toggle in the scene shares one saved state. One toggle can end up with another's "all on" or "targets on" flag, so bridges appear or stay hidden wrongly after a load. Each toggle should get back its own state.

The sequence check in TriggerToggle counts how many entries of orderList match the triggers array index by index. If the count equals triggers.Length it sets isAllTriggersOn to true, and it never sets it back. The field's own comment says sequence modes latch it and that only DetectNormal clears it. The match test also compares identity only, not whether the trigger is still pressed. So when a sustained switch is released, the check still finds a full match (probably because orderList still holds that trigger), or at least nothing resets the flag. The targets therefore never get taken back. I will make the count require each matched trigger to be on as well, and assign isAllTriggersOn from the comparison on every pass rather than only setting it true. The latch comment then no longer holds and should go. With an empty triggers array both counts are 0, so the toggle still reads as all on at once, on every pass just as before. Instant sequence modes rely on the latch for their own reasons, so I still need to check that they don't depend on the flag staying true after a switch pops up.

For the memento, CreateMem and RestoreMem write fixed keys and ignore the name argument, so every instance overwrites the same slots. I will prefix the keys with the name and GetInstanceID(). This matches the id-prefixed pattern other archived objects use. Instance ids hold within a session, which covers the JIT snapshot. Whether anything persists these keys across scene loads still needs a look.

Tests should pin two things. First, in a sustained sequence where the second switch is released after an in-order hold, that switch reports off and both targets go to "vanish". Second, with two sustained toggles, a JIT save and load gives each toggle its own state, so neither brick takes on the other's.